In the search windows, a combo cell that carries its own items sits in a column that is not a combo-box column. Starting an edit on such a cell fails, so users cannot pick a value there. Editing should work no matter what kind of column holds the cell.

Today PrepareEditingControlForEdit casts the cell to DGVComboBoxCell. It also casts DataGrid.Columns(Cell.ColumnIndex) to DGVComboBoxColumn with CType. The doc comment states both requirements. In the search windows a combo cell with its own items lives in another kind of column. The column cast then throws before the editing control is set up. The cell cast is still valid, because the cell really is a DGVComboBoxCell. Only the column assumption is wrong.

I will keep the cell cast strict and switch the column cast to TryCast. Column then becomes Nothing for foreign columns instead of throwing. The doc comment needs updating to match.

The With block that loads the column-specific properties still needs a look. Any read from Column must be guarded for Nothing and fall back to the cell's own items and settings. Otherwise the exception just moves down a few lines as a null reference.

A test should open an editor on a combo cell inside a plain column and check that it shows the cell's items. It should also confirm that cells in a real DGVComboBoxColumn still take their settings from the column.